In the Billdesk payment-order method of this payment controller, the local object that holds the order details (order id, merchant id, order date, currency, item code, amount, return URL, device and additional info) is named `RootObjectToken`. The name suggests it is a token or the root of a token response, when it is really the order request that gets encoded into the access token. This misleads anyone reading or debugging the payment flow. Rename the variable so its name matches its role, without changing any behaviour of the request that is built or sent.

Right now the method creates a `BDOrderRequestDetails` instance and stores it in a local called `RootObjectToken`. It then fills in orderid, mercid, order_date (formatted "yyyy-MM-ddTHH:mm:sszzz"), currency "356", itemcode "DIRECT" and amount. It sets `ru` to one of three response URLs based on whether `ReturnCallbackID` is 1, 2 or something else, and attaches the `Device` and `AdditionalInfo` objects. Finally it passes the object to `Encode("HS256", ..., BilldeskSecretkey, BilldeskClientid)` to produce `strAccessToken`. The object is the payload that goes into the token, not the token itself, and its type name already says it is an order request. The local name looks like a leftover from a generic JSON-to-class helper, and it makes the code harder to follow next to the real token string.

I'm going with `orderRequest`. It matches the type `BDOrderRequestDetails` and keeps the local camelCase style that `device` and `additionalInfo` already use. I could rename the class as well, or pull the population into a builder method, but that would spread past a rename into other places where the type is probably used. Those may include the serialization contract with Billdesk, and their field names must stay exactly as they are. A local rename has no effect outside this method.

Every reference to the variable has to change together: the declaration, the six field assignments, the three `ru` assignments in the `ReturnCallbackID` branches, the `device` and `additional_info` assignments, and the argument to `Encode`. If I miss one, the build fails rather than anything breaking quietly. That is the main edge case, and the compiler catches it. I should also look further down the method, past the staging/production branch on `PGWConnectionType`, for any later use of `RootObjectToken`, and rename it too if there is one. Field names, formats, constants and the order of assignments stay exactly the same, so the serialized payload is unchanged.

No test should need updating for this. If there is a test around this method, it should confirm that the encoded payload for a fixed input is unchanged. In particular, `ru` should still resolve to "PaymentGateway/ReturnResponseBilldesk", "PaymentGateway/MobileReturnResponseBilldesk" or "PaymentGateway/MobileReturnResponseWalletBilldesk" for each `ReturnCallbackID` case, and the date format should be the same.